The stock move and the item movement report give wrong figures when a supplier has more than one item. Each item's issued total comes out as the whole supplier's total, and the stock move column shows whatever stock log row was written last, even if it belongs to another item. Stock levels and the report therefore drift with every move. Each item should get only its own issues, receipts and latest stock move, and items of other suppliers should be left alone. Running a move twice should build on each item's own previous move. Today should remain the date of the last move.

The stock move query in the data service builds one row per item of the chosen supplier. It computes total_Issued, total_Received and stock_Move with uncorrelated subqueries. The issue and GRN subqueries filter only on AIRLINE_SUPPLIER_ID and the date range, never on the item. The stock_Move subquery picks the max STOCK_LOG_ID in the date range across the whole STOCK_LOG table. So every item of a supplier gets the same supplier-wide issued and received sums, plus the latest log quantity of some unrelated item. The same query feeds the GetItemMoreDetails report, so the report is wrong in the same way. The current test only counts how many stock_log rows were written, which is why it never caught this.

The fix I want is to tie each subquery to the outer row with b.ITEM_ID = a.ITEM_ID, and stc.ITEM_ID = a.ITEM_ID for the log. A rewrite into joins with GROUP BY is possible, but adding the item condition keeps the query's shape and its date and supplier handling exactly as they are. Separately, GetLastStockMoveDate calls First() on an empty StockLog and lands in the catch block. Selecting a nullable date with FirstOrDefault makes an empty log give no date instead of an exception path.

The test has to pin down per-item figures, not row counts. I'll give two items of one supplier different issues: gin with 2 on one issue, and rum with 3 and then 1 on a later issue. A third item of another supplier should get no log rows at all. I'll run the move twice so the second run has to read each item's own previous log. Gin should log -2.00 then -4.00 and rum -4.00 then -8.00, which only works if stock_Move is item-scoped. The range runs to 2099-12-31 so today's move date always falls inside it.

Then I'll post the same range to GetItemMoreDetails and check each row's code, total issued, last issue number and stock move together. That shows the report agrees with the move: GIN-1 with ISS-M1 and RUM-1 with ISS-M2. I'll sort the joined strings so the assertion does not depend on row order. I'll also keep the check that the last stock move date is today's UTC date.